The self-replacement test currently passes the literal "1" as the process ID to wait for after "--reemplazar". On Linux, PID 1 is init and never exits, so the test can hang or behave wrongly. The test should hand over a process ID that really has already finished.

The test copies the built AlvoBex.exe next to an old "AlvoBex.exe" as "AlvoBex.exe.nuevo". It then runs it with "--reemplazar 1 --comprobar" and expects exit code 2, with the old exe now holding the new bytes. The argument after "--reemplazar" is probably the PID of the old instance, which the new one waits on before swapping files. "1" is an accidental choice. On Linux it is init, which is alive and never exits, so any wait on it stalls or depends on whatever the wait logic does with a living process.

I'd rather not hard-code some other number, since any fixed PID may be live on some machine. Instead I start a short-lived "true" process, wait for it to exit, and pass its Id. That gives an ID known to have ended, though it could in principle be reused, a small risk. Starting "true" assumes a Unix-like runner. The assertions stay as they are: the exit code of 2 and the byte-for-byte comparison between the replaced file and the new one.